The TCP and HTTP bindings built in the connectivity utilities ignore the configured connection buffer size, maximum output delay and, for HTTP, the transfer mode. The code sets these values, but they never reach the binding that is returned, so services and clients run with framework defaults whatever the configuration says. The configured buffer, delay and transfer-mode settings should take effect on the returned bindings. Buffered transfers must keep working when the buffer size is smaller than the maximum message size, and callers should keep getting a usable Binding as before.

Right now CreateTcpBinding and CreateHttpBinding configure a NetTcpBinding or WSHttpBinding, then call CreateBindingElements on it. They look up the transport element in that collection and set ConnectionBufferSize, MaxBufferSize, MaxOutputDelay or TransferMode on it, then return the original binding. As the existing comments admit, CreateBindingElements hands back fresh element instances. Every change made to them is thrown away, and the returned binding keeps its defaults. This is the bug: the configuration is read and applied, but to objects nothing uses.

To fix it, the changed elements have to be part of what gets returned. NetTcpBinding and WSHttpBinding don't expose MaxOutputDelay or ConnectionBufferSize directly, so I can't just set properties on them. I'll wrap each one in a CustomBinding constructed from it. Then I change the elements held in customBinding.Elements and return the CustomBinding. The return type is already Binding, so callers compile unchanged. They will, however, get a CustomBinding and not the specific type. Any caller that casts the result to NetTcpBinding or WSHttpBinding would break, and I still need to check that. The doc comments for both methods should say the binding is built from the standard one.

Once the settings really apply, setting MaxBufferSize unconditionally becomes a problem. In buffered mode the transport requires MaxBufferSize to equal MaxReceivedMessageSize. The element copied from the binding already satisfies that, since MaxReceivedMessageSize is set to maxMessageSize. Forcing it to connectionBufferSize would break that rule whenever the two differ, and the error would surface when the channel is built. So I only set MaxBufferSize when transferMode is TransferMode.Streamed, and leave the copied value alone in buffered mode. ConnectionBufferSize and MaxOutputDelay on TCP, and TransferMode on HTTP, are still set every time. For HTTP the TransferMode assignment comes after the MaxBufferSize check. The check reads the configured transferMode value, not the element's current one, so the order doesn't matter.

The timeouts, MaxReceivedMessageSize, reader quotas and security mode are set on the standard binding before the CustomBinding is built from it. They should carry over, because the elements are created at that point. I should confirm this holds for the timeout properties, which a CustomBinding copies from the source binding.

A test should check that the returned binding's TcpTransportBindingElement has the configured ConnectionBufferSize and MaxOutputDelay. For HTTP it should check the element's TransferMode. In streamed mode, MaxBufferSize should equal the configured buffer size. In buffered mode it should equal MaxReceivedMessageSize, and building a channel factory or listener should not throw when the buffer size is smaller than the max message size.